Several comments in the Finanzas controller's partial-class members point to controller pieces by number, such as "FinanzasController.5" for Print and ".7" for the unapplied payment and statement PDF. Those numbers mean nothing to a reader, so it is hard to find the code that calls these members. The comments should name the pieces by their descriptive names, Imprimir and Cobranza.

The file header and two section comments in this FinanzasController partial point to "FinanzasController.5" and ".7". One comment marks the Print section above ObtenerExtraTokensAsync. The other marks the unapplied payment and statement section above ObtenerClienteRfc. A reader can't match those numbers to anything in the project. The pieces they refer to probably now carry names instead, Imprimir for Print and Cobranza for the payment and statement. I'll swap each number for the piece's name and keep the plain-language label beside it ("Print (Imprimir)", "Unapplied payment and statement (Cobranza)"), so the comment still reads well without knowing the piece names. Only comments change. No member signatures, SQL or behaviour move, so there is nothing for a test to pin down beyond the build still compiling.

The same numbering shows up in the headers of the services the Print piece calls: LogoClienteService, PlantillasCfdiService and XmlFacturaHelper. It also shows up in the FacturasSDK, ComprasFlujo and ContraRecibo helper comments. Those need the same rename so the references stay consistent across the project. I'll still search for any leftover references of the form ".N" that point to a piece by number.